The Packet Decode pane goes stale in two situations. When a quick filter is applied to the trace, or the filter is reset, the pane keeps decoding the packet it showed before. It should decode whichever packet now sits at the cursor's row, for example an UpdateFC-P once the TLPs are filtered out. Also, when the user changes which fields the packet list hides in its preferences, the pane ignores the change until later. The new hidden fields should reach the pane at once, so the pane and the list agree.

Wrapper_DataChangedEvent currently treats packetIdx == uint.MaxValue, the whole-trace notification, the same as an edit to the row shown. In both cases it only copies decodeViewer.PacketData into hexEditor.Data. That suits a field edit, where the packet stays the same and only its bytes change. After a filter or a reset, though, the row index points at a different packet, and the decoded tree never gets rebuilt, so stale text such as "Completion with data" stays on screen. I'll split the cases. The whole-trace value calls Reparse(), which decodes the row again and probably refreshes the hex columns along the way. A specific index keeps the existing guarded hex update: the pane has a row, the index matches it, and the row is within NumberOfPackets(Layer). I still need to confirm that Reparse copes on its own with no current row or with a row past the end after filtering.

For hidden fields, SendEvent already follows HideField one name at a time. The packet list reports its whole set as ConfigurationChanged with the argument "FilterFields". I'd rather not rebuild the list field by field. Instead I'll take the sender's settings through GetSettings and pass them to SetSettings, so the pane reads them the same way it does at start-up. The sender has to be an AnalyzerControl, and I skip the event otherwise.

The tests should pin both behaviours down. After SetFilter, an UpdateFC-P line appears and the completion text is gone. Sending ConfigurationChanged "FilterFields" from a PacketList with "Length" hidden removes "Length:" from the pane.